The night-vision (infrared) mode and the lightning/thunder effect have no test coverage, so regressions in them go unnoticed. We want tests that pin their behaviour down. Tapping the infrared button while aiming should turn the night light on, make prey show their transparent material, and play the infrared sound; tapping again should undo all of that and play the sound once more. Loading a new scene must leave the light off. Lightning should flash with a thunder sound, go dark, and recur, but never appear once it is disabled for the level. No errors should be logged.

Infrared and lightning are handled by manejadorLuzInfrarrojo. Each prey has an efectoRayosXTextura component with two materials, ciervoComun and ciervoTransparente, and the toggle probably swaps the renderer's material. The static fields activar and deshabilitarRelampago look like they hold global state, so a scene reload must clear the light. None of this is tested yet. The existing test class ends with CamaraLentaTests, so I'll add a new InfrarrojoTests class after it that uses the same Nivel and Engine harness.

For the toggle test I give a prey at distance 30 a MeshRenderer and the effect component, with materials named "comun" and "transparente", so I can assert on the material name. I aim, tap at (110, 85), then check that n.luz is active, the material is "transparente", and one "infrarrojo" one-shot has played. I probably need to wait half a second before the second tap at (160, 85) to get past a debounce. After that tap I expect the light off, "comun" restored, and two sounds. Those tap coordinates are my guess at the button area and need checking against the layout. Next I set activar = true, run a frame, load "muestraEscenario", and after two frames assert the light is off. This covers the stale static flag leaking across scenes.

For lightning, the first frame should turn n.relampago on and play one "trueno". After 0.3 seconds it should be off. It should come back within 10 seconds, and after another 2.2 seconds the thunder count should be three, which is my reading of how the effect sequences its sounds. Then, with deshabilitarRelampago set, lightning must not appear within 20 seconds and the count must stay at three. Both tests end by asserting Engine.errors is empty, which catches null references, for example on prey that have no renderer.